Running File › Clean on a timeline where a slide is missing some fields (say, one with only a title and ticks) fails partway through instead of tidying the file. Clean should keep whatever each slide has and fill in every missing field with the default.

Clean builds a fresh node from `Common.SlideSkeleton` for each slide, then copies each listed path from the old slide with `SelectSingleNode(...).InnerText`. The comment there already admits the problem: when a path is missing, `SelectSingleNode` returns null and the `.InnerText` access throws. Even the `Debug.Log` line throws if `what/title` is absent. So one sparse slide stops the whole clean. I plan to read each old value with `?.InnerText` and fall back with `??` to the skeleton's own text, so a missing field keeps its default. Checking each path first, or wrapping the loop in a try/catch, would either add noise or drop the slide, which is worse.

The `where` fields and any other copied paths lower in the loop need the same treatment. A test should open a file holding one bare slide and one full slide, run Clean, and check three things. Both titles must survive in order. The bare slide's `where` children must get the default values and the full slide must keep its own. The bare slide's existing ticks must stay as they were.